In the floor edit mode, the code that builds unit boxes and their models casts the results of `Object.Instantiate` to `GameObject`, though the generic call already returns that type. The casts are noise and hide typing. Remove them and leave behaviour unchanged.

When the floor units are laid out, `unitRoot` is built from `Resources.Load<GameObject>("Prefabs/FloorModeUnitBox")` and wrapped in an explicit `(GameObject)` cast. `unitModel` is built from `prefab` with a trailing `as GameObject`. Both are redundant as long as the generic `Instantiate<T>` overload is the one chosen. The `Resources.Load<GameObject>` argument is already `GameObject`. `prefab` is probably `GameObject` as well, given that its fallback comes from `LoadResourceFromCache<GameObject>`, but I still need to confirm its declared type. If it were `Object`, removing `as GameObject` would break the build. The `as` form is also the riskier of the two, because a failed conversion would yield null and only surface later, at `unitModel.name`.

I'm dropping the casts rather than rewriting the calls in some other way. The return type then comes straight from the argument, so a type mismatch shows up at compile time. Nothing else in the method needs to change. A quick check that entering floor edit mode still creates the unit boxes, with their unit models renamed to `unitModelName` and parented under `unitRoot`, covers it, and that includes the grave branch where `buildingType` is -1.